The layer filter for the hatch and verbatim export treats a missing index list the same as an empty one. The documented convention is that an empty list means all layers. We want that to be the only accepted form, without a silent fallback for a missing list.

Right now the local predicate listed returns true when layer_indices_filter is null, when it has zero length, or when it contains the layer's Index. The result feeds both the Hatch and Verbatim layer queries through Where. The comment above it only defines the empty case ("An empty index list means all layers"), so the null branch is an unstated second meaning. It hides a caller that never supplied a list and quietly exports every layer.

I'm dropping the null test and keeping the Length == 0 and Contains checks unchanged, so a single convention governs both exports. The edge case is a null array: it will now fail when the predicate runs instead of exporting everything. So I still need to check every caller and confirm it passes an empty array rather than null, probably by defaulting the parameter upstream. Tests should pin down that an empty array exports all hatch and verbatim layers, and that a non-empty array exports only the listed indices.